The Logging code has names that mislead readers. The enum value parsed from a component attribute is called `logComponentIntValue` even though it is not an integer. The event-code comparer calls the middle segment "Assembly" when it is the component code. The dependency-anchor class `AddsNLogSyslogLibararyAsDependency` has a misspelled name. There are also needless temporaries that are assigned and then returned at once. I want names that say what the values are, and the typo fixed, with no change in behaviour. Accurate names matter here because the event-code format and its ordering are easy to misread.

The code that builds an event code looks up the `LogComponent` member from the component attribute's name so it can read the role attribute on it. It stores the parsed value as `logComponentIntValue`, but the value is an `Enum`, so the name is wrong. I'll call it `logComponent`. The same method puts the padded "role-component-event" string into `dottedEventCode` and returns it on the next line. I'll return the expression directly. The padding widths of 2, 3 and 6 stay exactly as they are. The fallback branches above still produce unpadded codes, and I'm leaving that untouched.

The comparer splits each code on '-' and compares role, then the middle segment, then the event number. It calls the middle segment `event1Assembly` and `event2Assembly`, but the format comment and the builder show that slot is the component code. Renaming both to `...Component` makes the comparison order read correctly. The comparisons themselves stay the same. I considered doing more, for example guarding against codes with fewer than three parts. That would change behaviour, so it doesn't belong in a rename pass.

`AddsNLogSyslogLibararyAsDependency` exists only to subclass `NLog.Targets.Syslog`, probably so the library stays a dependency. I'll correct its spelling. I need to search the project for any references by name, such as reflection or configuration, before renaming it. Related files get the same cleanup: the SNMP init flag and method spelling, and the assembly variable and exception parameter names. Those need the same search for callers. No test should need new assertions. The existing checks on the padded code format, for example role 3, component 12 and event 45 giving "03-012-000045", and on comparer ordering should pass unchanged. That confirms the work is a pure rename.